The camera manager and camera classes in DrataNo are renamed from the LanvenoPro prefix to the FliPro prefix. Views such as this panel still hold and call the manager under its old name. These views include its histogram-defaults button and its active-camera handler, as well as the tester panels in SolbeRio. They need to use the renamed manager, its nested ActiveCameraEventArgs and the renamed camera's HistogramSettings. The goal is that everything builds and behaves as before, with the same binding roots and the same camera-change rebinding. It also matters that the names people read in these views match the library.

Right now this control keeps a private field for the shared manager singleton, taken from its Instance property in the constructor. It builds an anonymous DataContext with CameraLib set to the manager's ActiveCamera, CPVM set to cpvm (still null at that point), and CP set to this. It then subscribes NotifyNewActiveCameraActionProc to NewActiveCameraActionSecondary. SetDataContext and the handler rebuild that same anonymous object. The histogram-defaults click reads a HistogramSettings from ActiveCamera.GetHistogramDefaults() and writes the two threshold text boxes.

What has to happen is a rename. The manager type, its nested event-args type and the camera type's nested HistogramSettings now go by the FliPro names. Every reference here that uses the old names stops resolving. I rename the field to fliProCameraManager as well, so it reads consistently with the type. I considered an alias or a shim type that keeps the old name working, but that would leave two names for one thing across the SolbeRio panels, which are being renamed the same way. A clean rename is simpler.

Behaviour must not move. The property names CameraLib, CPVM and CP stay as they are, because the XAML binds through them and has no reason to change. The order in the constructor also stays: DataContext is built first, then the subscription. The handler signature changes only in the type of e. The member names it relies on are unchanged: Instance, ActiveCamera, NewActiveCameraActionSecondary, GetHistogramDefaults, and BrightestThreshold and DimmestThreshold. Any leftover reference elsewhere, such as using static directives or other views, probably also needs a sweep. Something like the static import of the camera type for ExposureUnits_Enum is easy to miss. XAML or resources that name the old types deserve a look too.

For testing, the main guarantee is that the build succeeds with no remaining references to the old names. Beyond that, switching the active camera should still refresh CameraLib in this panel. The histogram-defaults button should still fill the threshold boxes from the newly active camera, and it should leave the other boxes alone.